When an edited value such as "0xAB12" goes into a column with no type affinity, it should be written as a blob literal. The check for this probably does not match the affinity value such columns actually get. Separately, the numeric affinity names should match SQLite's own terms (NUMERIC, INTEGER, REAL) so the code reads plainly.

Today the literal builder turns "0x" plus an even number of hex digits into X'…' only when the affinity is Affinitaetsart.Keine. In SQLite terms, "no affinity" is the BLOB affinity, and the enum already has a Blob member that the tree view shows as "BLOB". So typeless or BLOB columns are probably classified as Blob, not Keine, and the hex shortcut probably never fires for them. That still needs a look at the classifier. The fix is to test for Blob. The comment "With no affinity" stays accurate, because BLOB affinity is exactly that. An odd digit count still falls through to a text literal, and "0x" alone still gives X''.

I am also renaming Numerisch, Ganzzahl and Reell to Numeric, Integer and Real, so the names match SQLite's affinity names. Every switch in the tree view has to follow, and so probably do other uses, such as the planner's affinity list. Whether Keine stays in the enum also needs checking. Tests should cover three things. "0xab12" in a BLOB-affinity column gives X'ab12'. An odd-length hex value gives quoted text. "12 kg" in an INTEGER column gives quoted text, while "12" stays bare.